The main window does not offer several parts that users reach from the designer. There is no way to open the script IDE, OmniPilot, the criteria library, the trade copier client and server settings, or the FOLIOfn account window. File > Toolbar and File > Report should also open the toolbars window and the report set-up on the open profile. I want these reachable from the Tools and File menus, and I want a test that proves each one opens its window.

The main window's Tools menu holds only Options, Init Realtime, Import Prior Settings and Repair DB. The other parts are reachable only from the designer. I am adding one Tools item for each part, after a separator, and handling File > Toolbar and File > Report. File > Report works on the open profile and File > Toolbar creates the toolbars lazily, so the toolbars also need tearing down when the form closes. The trade copier items call the broker manager, which refuses them without the licence. I am not changing that, so the test should expect no window there.

For the test I want one small helper that clicks an item and reports which window of a given type name it opened. Some of these windows are modal and some are modeless. I run the click through the existing ClickThrough, which probably collects the modal forms shown during the click. I combine that with Application.OpenForms and take the first form whose type name matches. A modal form may already be disposed by the time I look, so I close it only if it is not disposed. Returning the type name, or Nothing, keeps each assertion to one line.

File > Report exits early when there is no profile. So the test first saves a throwaway profile and opens it through OpenProfile, then asserts every item in turn. The two trade copier items should return Nothing. In a Finally block I delete the profile's database, switching its backslashes to the platform separator so the cleanup also works off Windows.